In the view command tests, the sample documentation file that is written without its closing tags, along with the assembly next to it, is named "Broken". That name says nothing about how the file is wrong. The file is well-formed up to the point where it stops, and its only flaw is the missing closing elements. The file and assembly should be renamed so a reader can see what the test exercises: documentation that is unclosed and later repaired on disk.

The test writes two XML files into a docs directory, each with matching compiled assemblies. Adjacent.xml holds the members list properly closed. The second file holds the same members string with no closing tags. The test checks that the tool shows a member fallback starting with "<member><summary>" for that assembly, then shows the right member again for Adjacent. After that it rewrites the second file with the closing tags and expects the real member element. All of this uses the name "Broken", and that name hides the point of the case. What the test covers is a truncated document that becomes valid once it is completed, not a generally corrupt one.

I'm renaming it "Unclosed" everywhere it appears: the initial XML write, the Sample.Compile output path, both show calls, and the rewrite that appends the closing tags. The .xml and .dll base names have to match, because the documentation probably gets located by the assembly's file name, so I rename both together. The assertions, the members content and the order of steps stay the same. The test should still pin down three things: the fallback for the unclosed file, that the adjacent file is unaffected, and that the file is reread after it is fixed. No other file refers to these names, so nothing else needs to change.